When a Sub-D object whose history includes a Face Group With Angle command is saved and then reopened, the command's selection groups do not round-trip reliably. Each group's subtract flag and normal should come back exactly as saved, and the Sub-D's cage should open unchanged, so that documents with this command in their history can be reloaded.

SelectionGroup is marked [Serializable] and carries a [PersistedValueContract] id at version 1, but today it does nothing to write itself. It holds two plain fields, subtract and normal. It also holds face arrays such as selectedFaces, which are [NonSerialized] and cannot live in a document anyway. The fix is to make SelectionGroup implement IPersistedDatabaseValue and write only subtract and normal: WriteBoolean then WriteIwVector3d, and the reads in the same order. Letting the persistence layer walk the object generically is the other option, but that would try to reach the live face arrays. The reader also needs a parameterless constructor. A group rebuilt from a document gets only subtract and normal, and its face arrays stay empty or null, so any code that touches them after a load probably needs a look.

In the command that owns the groups, m_subd is currently marked [PersistedField(1)]. I am changing it to [NonSerialized], because the executive is the owner of the command and should not be written again from inside it. The test will build a 3×3×3 Sub-D box, pick its top faces and accept Face Group With Angle. It should assert 54 faces, 216 half-edges and 56 vertices, and a single group (false, 0, 0, 1). After the save and reopen, the test checks that the cage counts and the group are identical.